Across the test suite, each test builds a returning player's saved profile by hand. The key sets drift from test to test: some skip the tutorial flag, some skip the subscription flag, and only a few create the achievement key. We want one consistent returning-player setup that every test starts from, so tests stop depending on whichever keys they happened to set.

Right now each test seeds PlayerPrefs on its own, and the key sets differ. The Open helper here sets Name, 1Pic1 and MciGame. OnlyTheCentredPictureOpens sets only Name and MciGame, so the tutorial flag 1Pic1 is left unset. ATapSlidesTheRunTowardTheEmptyCellOnly sets Name and 1Pic1 but not MciGame. Only a couple of badge tests set Achivment1. As a result, each test runs against a slightly different profile, and a test can pass or fail for reasons unrelated to what it checks. I'll add a protected static Returning(string mci = "True") on the shared GameTest base. It sets Name, MciGame, 1Pic1 = "false" and Achivment1 = 0, and Subscriber will call it too.

In this file, Open hands its mci argument to the new helper, and the two tests call it with the default. Their test-specific keys, NumPuzzle and Mute, stay where they are. NavigationTests already has a private static Returning, which would hide the new base method, so I'll rename that one to LaunchHome. The default value "True" covers tests that previously never set MciGame. That changes their setup, so I still need to check that those tests still test what they claim to. The tests with "False" pass that value explicitly.